Saving the control board's IP and port from the main window rewrites the config file, and the upstream server settings (ECSSrvIP, ECSSrvPort) are lost. This is one of the slips listed in issue 11. A test should catch it, but the test suite cannot drive that save today. The save button's handler ends by showing a message box. When a test runs it, the test hangs until someone closes the box by hand. Tests need to press such buttons, collect the message-box texts, and continue without anyone at the screen.

The fixture already reaches controls by reflection through `Field`. It runs code on the window's thread through `Ui` and reads text with `Text`. `Ui` probably waits for its delegate to return. A handler that calls `MessageBox.Show` never returns while the box stays open, so the test thread blocks on it. There is also no way to fire a button's click from a test. `PerformClick` is probably ignored when the control is not visible, as on a tab that is not selected. So I invoke `Control.OnClick` through reflection and pass `EventArgs.Empty`. This is the same path a real user click takes, whether or not the control is shown. It has to be called on the window's thread.

For the message boxes, I post the handler with `Form.BeginInvoke` and do not wait on it. The test thread then polls every 200 ms until the handler completes or the time limit runs out (20 seconds by default). On each pass it lists `Application.OpenForms` whose type name is `MessageBoxForm`. It reads each box's private `msgbox_text` field and closes the box on its own thread through `Invoke`. Boxes that open one after another are each picked up on a later pass. If the handler is still running at the deadline, the assertion fails and reports whatever texts were collected, so a hang gives a readable failure instead of a stuck run. The texts come back as a list, which needs `System.Collections.Generic`.

The first test that uses this sets the IP and port fields and clicks `button1`. It expects "配置成功！" among the texts. It then rereads the XML and checks that `srvPort` was saved and that `ECSSrvIP` and `ECSSrvPort` survived. The test restores the original file afterwards.